On the BackEmf regulation configuration page, changing the signal type selection should reach the view model's signal type command, and that command needs the selection event args. Today nothing passes them on, so the choice does not reliably reach the view model. It should work as it does on the other wizard pages.

Right now this view's code-behind does nothing beyond running InitializeComponent in the constructor. Nothing here forwards a selection change to the view model. The signal type command takes the SelectionChangedEventArgs, so I have to hand it the real args. I'll use the pattern the sibling pages are adopting. The markup puts the command in the selector's Tag and wires SelectionChanged to a small handler. That handler casts the sender to FrameworkElement, reads the Tag as an ICommand, and calls CanExecute with the args before Execute. The Velocity and Current pages pull that check into a static ExecuteTagCommand helper, even the Velocity page that handles only the selection event. This page has only the one selection event, so I'll keep the check inline. I also need System.Windows.Input for ICommand.

If the Tag is missing or isn't a command, the handler does nothing. It also does nothing when CanExecute is false. ConnectorListView filters on e.Source == sender because the SelectionChanged events of nested combo boxes bubble up. I should check where the handler is attached in this XAML. If it sits on the combo box itself, no filter is needed. The XAML still needs the Tag binding and the event wiring. A test should show three things: one selection change runs the command once with those exact args; a missing Tag doesn't throw; and CanExecute returning false stops execution.